The named arguments the PVP converter passes when it builds the event model and the duel results model no longer match the constructor parameter names. The event model's parameters are now user, refunds, tutorialMultiplier, eventExpiredFeatures and eventOpenedFeatures, and the duel results model takes recompletionData. Because the old names self, redemptions, tutorial, expirationFeatures, openFeatures and recompletionEvent are still used, the converter probably no longer compiles. It should build the same models from the same response data, using the current constructor parameter names.

Right now the converter builds the PVP event model with named arguments: self for the PvpUserModel made from the profile and stats, redemptions for the converted refunds, tutorial for the optional multiplier, and expirationFeatures and openFeatures for the feature lists made by _featureFactory. ConvertToDuelResultsModel passes recompletionEvent for the optional event info built from dto.recompletionData. The model constructors have been renamed elsewhere to user, refunds, tutorialMultiplier, eventExpiredFeatures, eventOpenedFeatures and recompletionData. That is the whole problem: the call sites carry stale parameter names.

I will only rename the named arguments and leave every value expression exactly as it is. That means the same null check on dto.tutorial, the same null check on dto.recompletionData, and the same SelectArraySafe and CreateManySafe calls. I considered switching to positional arguments, but that gives up the protection named arguments offer. If two same-typed parameters, such as the two feature collections, were ever swapped in the constructor, named arguments would still bind correctly, while positional ones would silently mix them up. The DTO field names (refunds, tutorial, expirationFeatures, openFeatures, recompletionData) stay unchanged, because only the model side was renamed.

Other callers that construct these models with the old names probably need the same update, so I need to search the project for those names. A test should convert a sample event response and check that the user, refunds, tutorial multiplier, and expired versus opened feature lists land in the right properties, with the two feature lists not swapped. It should also check that a null tutorial and a null recompletionData still produce nulls.